The "Welcome back" reward message reports time away wrongly once a player has been offline for a day or more. It shows only the hours within the current day, so someone who was away 25 hours sees "Away 1h 0m". The message should show the total hours away, so a 25-hour absence reads "Away 25h 0m" and long absences are not understated.

In MainPanel, the offline reward text is built by formatting string 420058 with ts.Hours, ts.Minutes and ts.Seconds from the player's timeOffline. TimeSpan.Hours is only the hours component and wraps at 24, so whole days vanish from the message. The brains payout itself tracks timeOffline.TotalSeconds, so the text and the reward disagree. I could add a days field, but that would mean changing the localized format string in every language. Passing (int)ts.TotalHours in the hours slot keeps the existing format and truncates fractional hours, so the hours count stays whole. Minutes and seconds stay as they are, because they are already remainders within the hour.

The existing offline test only moves the saved last-played tick back one hour, and there Hours and TotalHours are equal, so it never catches the wraparound. I will move it back 25 hours instead. The test should then expect timeOffline.TotalSeconds between 90000 and 90010, brainsOffline matching it, and the screen to contain "Away 25h 0m".